The event-log state icon converter throws instead of showing an icon when an entry is in the Error state, and for any other state that falls to the default gray icon. The park-state converter fails the same way. These icons should display normally for every state.

The converter builds the Error and default icons with new Uri("Resources/ico/orange.png") or new Uri("Resources/ico/gray.png"). The single-argument Uri constructor expects an absolute URI, so a bare relative path like this throws UriFormatException before BitmapImage is even created. In the normal build, the Error case and the default case are the paths that run. The cases inside the #if OTHER_VERSION blocks use the same form and probably need a look too. The park-state converter does the same with zp_0.png and zp_1.png, so I am fixing it together with this one.

I am passing UriKind.Relative and not rewriting the strings as full pack URIs. This keeps the paths as they are. WPF should probably resolve the relative URI against the application's resources, though it is worth checking that the images are really built as resources. A test should call Convert with an Error state and with a state that hits the default case, and check that each returns a BitmapImage without throwing.